The store client dialogue code no longer builds. Several calls in the inspection bribe and fine flows, and in the wild-network dialogue that hands over the Joe card, use named arguments that do not match the methods they call: `PayMoney` and `DirectoryMaster.Item`. Other files that call into `PlayerStore`, `EmporiumEntry`, `StoreClientList` and the UI helpers have the same problem. These calls need to match the real signatures again, with no change in behaviour. Bribes and fines must still be paid without the cash-register sound, and the "yes" choice and the card must still use translated items.

The inspection dialogue has three places that pay money: the bribe path, the fine paid directly when the player has enough cash, and the fine paid in the end action after the "thanks" line. All three call `PlayerStore.Instance.PayMoney(amount, silent: true)`. The "yes" choices and the Joe card handout call `DirectoryMaster.Item(..., translate: true)`. The compiler rejects these named arguments, so these methods probably do not have parameters called `silent` or `translate`. The other files that change with this one show the same pattern for `AddDirectSellingItemToTableMiddle`, `ModCash`, `SetWanted`, `CreateInspectionClient` and `HaveItem`. The call sites drifted from the declarations.

For `PayMoney`, the parameter that matches is probably `playRegisterSound`. Its meaning is the inverse of `silent`, so `silent: true` has to become `playRegisterSound: false`. If I copied `true` across, every bribe and fine would start playing the register sound, which changes behaviour. I want to confirm against the declaration that `playRegisterSound` really controls only the sound and nothing else. I keep it as a named argument because a bare `false` at these call sites would say nothing about what it turns off.

For `DirectoryMaster.Item`, I pass `true` positionally. This matches the existing `AddDirectSellingItemToTableMiddle(..., true)` call in the same file, and it stops the call from breaking again if the parameter name changes. I need to check that the second positional parameter of `Item` is still the translate flag, and that no overload would pick up the bool differently. Renaming the parameters back in the declarations would also fix the build, but it would mean editing shared APIs that other callers already use under their current names. Fixing the callers is the smaller and less risky change.

The order of the bribe sequence stays the same. After `EmporiumAnalytics.TrackInspectionBribe`, payment comes first, then `RunStats.OnInspectorBribe`, then `secData.CommitBribery`, then the dismissal, as the comment describes. The first check is that the project compiles. After that, a test or manual run should cover three things: a bribe and both fine paths take the correct amount from cash without playing the register sound, the inspector is still dismissed afterwards, and the "yes" label and the Joe card item appear translated as before.